The main window's task grid loses its setup under Mono: after a refresh the columns come back with raw generated headers, and the times are no longer formatted. The headers, column order and date formats should stay as configured every time the list reloads. Separately, when the video server cannot be reached at the moment a due task is started, the error escapes the task timer instead of being reported. Such a task should instead show a network-error status, with the reason readable in the grid, and the other due tasks should still start.

Today the form calls refreshGrid and then initGrid once, after the client is ready. initGrid renames and formats columns such as Description, CameraTime and ShouldStartAt, and at its end sets AutoGenerateColumns to false. The idea is that the columns from the first binding stay configured, as in ObjectSelectForm. Every later refreshGrid reassigns dgvTasks.DataSource with a fresh list and reselects rows, without calling initGrid. On Mono the grid seems to rebuild its columns on each binding, so the configured headers and formats are probably dropped after the first refresh.

Rather than fight Mono's binding, I will let columns be generated on every binding and call initGrid inside refreshGrid, right after the DataSource is set and before rows are reselected. The one call at startup then becomes redundant. Setting AutoGenerateColumns to false also has to go. With columns now rebuilt from the data each time, keeping it would make the grid depend on whether Mono keeps the earlier columns. That is exactly the behaviour I can't rely on. initGrid should be cheap enough to run on every progress event, since worker ProgressChanged also calls refreshGrid. ObjectSelectForm needs its own fix: Mono rebinds when its window is created, so forcing the handle before the first bind keeps its one-time setup.

For the start path, the LoadWorker constructor probably connects to DestinationIpPoint and throws VideosrvLinkException when the link is down. That exception currently leaves the timer handler mid-loop. I will catch it per task. The catch logs the error, sets the task's Status to NetworkError, puts the exception message into Description and saves through MonitorSstvContext. It then refreshes the grid and continues with the next due task. Because the due query filters on Status being Waiting, a failed task won't be retried on every tick, which I think is right. The worker is never added to _workers in that case.

A test should drive the real main window. It should check that the grid's headers and date formats survive a refresh. It should also check that with the video server unreachable, a due task ends up as NetworkError with the message shown, and the window stays responsive.